Syncing references between Meridian and Explorer goes wrong for references that have no name. Links whose reference name is empty in the database are never recognised as matching an imported link. They are not found when the sync checks whether a link already exists, not updated, and not cleaned up when it deletes matched rows, so they can be duplicated or left stale. One existence check also compares against the wrong column. Separately, one of the document/tag relation queries fails outright. Unnamed references should sync exactly like named ones, and that query should run.

The reference update builds two statements and passes them to UpdateNotIfExists: an existence query and an update query. Both match rows on category, TypeId and the reference name, plus source and destination item and revision ids. The existence query filters on TypeName, but everywhere else the name lives in ReferenceName, and the parameter is prmReferenceName. That looks like a plain mistake, so the check compares the reference name against the type name. It then probably fails to see existing links and lets the update go ahead when it should not.

The deeper problem is NULL. Every comparison is a plain equality, ReferenceName = @name, and in SQL that is never true when either side is NULL. On top of that, the parameter is filled with values[5]?.ToString(). When the value is DBNull, ToString gives an empty string, not NULL. So a nameless reference is sent as '' and compared to a NULL column, which never matches. The delete step that joins the temp table to the references table on T.ReferenceName has the same flaw. Matched unnamed rows are not deleted there, and the comment says these later create steps depend on that cleanup to avoid re-inserting links that already exist.

My fix keeps DBNull as DBNull when setting the parameter. I also make each name comparison NULL-aware by adding "or both sides are NULL" to the equality, and I use ReferenceName in the existence query. I could instead coalesce both sides to an empty string. But that would treat NULL and '' as the same name and blur two distinct states. It would also hide a column the index can use. The explicit IS NULL pairing keeps NULL and empty separate, and SQL Server accepts a parameter in an IS NULL test. An empty string still compares as an ordinary value.

The last fix is unrelated to names. The document/tag relation query ends with too few closing parentheses for the nested groups it opens, so it needs one more. I still need to count the opening parentheses across the whole statement to confirm the balance is now right, not just shifted.

Tests should cover three things. First, an existing link with a NULL ReferenceName is found by the existence check, matched by the update, and removed by the delete join when the import carries a NULL name. Second, named links still match only the same name. Third, NULL does not match an empty string. A test should also run the relation query to confirm it executes without a syntax error.